After its scale is changed, an AKButton placed with setPosition no longer sits centred on the point it was given. It only lands correctly at a scale of 1. A scaled button should stay centred on its position, as it already does after construction and setScale.

Right now setPosition computes the inset's x and y by dividing the texture's width and height by twice the scale. The constructor and setScale instead centre the inset using the texture size multiplied by the scale, which is the size actually drawn. When the scale is 1 the two formulas give the same answer, so the bug stays hidden until a button is scaled. At a scale of 2 or 0.5 the button shifts away from pos. I'll change the half-extent in setPosition to texture size times scale over two, the same as the other two paths, and fix the comment to match. The inset's width and height are left alone here, so only the origin moves.

AKCollider.containsPoint has the same kind of half versus full size mismatch, so I'll fix it alongside. The GuiHelper test should set a non-uniform scale and then call setPosition, which pins the expected inset to Rect(200, 90, 200, 20).